When one subsystem file is placed more than once in a host assembly and that file is replaced, only one placement is updated correctly. Every placement of the same file should point to the new file, so the host does not end up with stale subsystems.

When a subsystem document is swapped, the replacement code builds a list of new document meshes, lstNewDocMesh, alongside the list of old instances, lstOldInstance. On success it adds pNewDoc only once. If the same file is instanced several times, the new list comes out shorter than the old one, and the later placements probably get no new document. So they keep the old file path. I want one entry per old instance. Because every placement shares the same source file, the same pNewDoc is correct for each. I will pad lstNewDocMesh with pNewDoc until its count reaches lstOldInstance.Count. I prefer this to restructuring the loop, since the code that consumes the list probably pairs the two lists by index. I still need to check that.

For the test, I extend the existing replacement test with a second SubSystem, "Sub2", built from the same old assembly. I assert that both sub.FilePath and sub2.FilePath equal the new path, and I keep the existing marker and reference checks.